In JunkRadarNotification, the parameter of Disable is named `disable`, but passing true shows the radar marker and false hides it. The name says the reverse of what the method does. Name the parameter for what it means, so callers and readers stop misreading it, without changing behaviour.

Disable takes a bool and toggles targetInstantiated. If the marker is inactive in the hierarchy and the argument is true, it calls SetActive(true). If the marker is active and the argument is false, it calls SetActive(false). So the argument is the wanted visibility. The doc comment already warns that true shows the marker despite the name. The parameter called `disable` contradicts that, and both conditions read backwards. I'm renaming the parameter to `show` so that `!activeInHierarchy && show` reads naturally.

Renaming the method itself would be clearer still. But it is public, and callers elsewhere probably depend on it, possibly through SendMessage strings, which the compiler won't catch. Those would need a look first. A parameter rename is local and cannot break any call site that passes the argument by position. Behaviour is unchanged, including the null guard on targetInstantiated and the rule that SetActive runs only on an actual state change. A test should check exactly that: true shows a hidden marker, false hides a visible one, and no call is made when the marker is already in the requested state. This fits the other renames going in alongside it, such as AttachRammer's `attach` parameter and ArbalestAI's `savedShipRange`.